Several designer-generated forms still load layout-only struct values from their .resx files: a tree-list column's FooterRect and HeaderRect in one form, and a seamAlignment control's Position in others. The forms should set these values in code, so that designer initialization no longer depends on those serialized resource entries being present and readable.

Right now the column setup on listCloudFilaments reads treeListViewColumn1.FooterRect and HeaderRect through resources.GetObject and casts the result to RectangleF. The same pattern appears in the VelraNixPro and VelraNixSemiPro forms, where seamAlignment.Position is read and cast to PointF. These values are probably serialized as binary blobs in the .resx. That is fragile: if an entry goes missing or cannot be deserialized, the cast fails and InitializeComponent throws. The rectangles are most likely recomputed by the control at layout time, so the stored values carry little meaning anyway.

I will assign RectangleF.Empty and PointF.Empty directly. I could delete the assignments instead, but the designer would probably write the resource lookups back on its next save. Explicit Empty values are stable. Whether the control accepts an empty header or footer rectangle before its first layout still needs a check, and so does the seam alignment widget with a zero Position. The matching .resx entries can probably be dropped, and the other affected forms need the same edit. A check should confirm that each form constructs without a resource exception and that the header, footer and seam widget still render correctly.